Several test classes each build their own copy of the reward popup prefab before opening screens that show it, and the copies differ. Some lack the card's text meshes, the Label's Entity, or the CardButton, and the parent differs too. Tests should all get one popup that matches the real prefab, so behaviour doesn't vary from suite to suite.

Right now CommunityTests, ShopTests, CardsTests and AchievementTests each register "Prefab/Popup/GainPopup" with their own helpers. CommunityTests' copy is the fullest: a Card with a tk2dSprite, a picture, the three value text meshes and a CardButton, plus a Label with tk2dTextMesh and Entity, and RightBox and LeftBox sprites. AchievementTests makes Card a bare sprite, and CardsTests builds it through its own Card helper. ShopTests clears _clicable on the card. So GainPopup may behave differently depending on which suite set it up. I'll add one static builder on GameHost, next to Picture and Object, that assembles the full shape and registers it. Each suite then calls it and drops its local version.

Positions become zero, and the card is no longer placed at 1500 or 1200. Probably nothing depends on that, but the tests need a look. ShopTests loses its _clicable = false. If any shop test relied on the card not being clickable, it needs to set that itself. The existing shop, cards, community and Facebook post tests should pass unchanged against the shared prefab. That shows the popup finds every child it looks up.